The PDF library we build on now calls its font-face enumeration `FontFace` and its text-alignment enumeration `TextAlign`, the latter in the `Graphics.Shapes` namespace. This toolkit class still uses the old `PDFFontFace` and `PDFTextAlign` names, so it no longer builds against the library. Please update it to the library's current names. Nothing visible should change: the production stamps, the URL footer, the rotated side text and the invisible OCR text layer should keep their font, positions and alignment. The default face should stay Helvetica.

Right now this class refers to the library's font face and text alignment through the old enum names. The private `FontFace` property returns `PDFFontFace.Helvetica`. The stamp code (the URL stamp at the bottom right, the 45-degree centre stamp, and the 270-degree URL along the right edge), the URL footer and the OCR text layer all pass `PDFTextAlign` values to `Canvas.DrawText` and `Canvas.DrawTextBox`. `WriteHorizontalStamp` also takes a `PDFTextAlign` parameter. In the library those types are now `GARSALIX.Components.PDF4NET.Graphics.FontFace` and `GARSALIX.Components.PDF4NET.Graphics.Shapes.TextAlign`. The new `PDFFont` constructor takes a `FontFace`, so every old reference in this file fails to compile.

The fix is mostly mechanical. Each `PDFTextAlign.X` becomes `TextAlign.X` with the same member name: BottomRight, MiddleCenter, TopRight. Alignment behaviour and coordinates stay exactly as they are. The `WriteHorizontalStamp` parameter type changes to `TextAlign`. I also need to check that the file can resolve the `Shapes` namespace for `TextAlign`. If it cannot, it needs a using directive for it, and I should confirm that directive does not make any other short name ambiguous. The sibling engine file avoids that question by qualifying the name as `PDF4NET.Graphics.Shapes.TextAlign` or `GARSALIX.Components.PDF4NET.Graphics.Shapes.TextAlign` everywhere.

The font-face property is the awkward part. It is itself named `FontFace`, and its type will now also be `FontFace`. C# usually copes with the "Color Color" situation, but here `FontFace.Helvetica` inside the getter names the property and the type at the same moment. I would rather not depend on that rule to resolve it. So the getter returns the fully qualified `GARSALIX.Components.PDF4NET.Graphics.FontFace.Helvetica`, and the return type stays the short `FontFace`. That is unambiguous, and anyone reading it can see which type is meant. Renaming the property would also work, but it would touch every caller for no real gain.

One trap needs care. The library now lists its faces in a different order from the plugin's `PDFFontFace`. That is why the sibling translator maps font faces by name instead of by numeric cast. This class only ever picks Helvetica by name, so it is not affected. Still, I should search the rest of this file for any place that casts an integer or a plugin enum straight to the font-face type. A cast like that would now quietly pick the wrong face. I cannot assume the same about alignment without checking the member order. For now I keep every alignment as a named member and add no new casts.

Other places still need a look. Every caller of `WriteHorizontalStamp` must now pass a `TextAlign`. Any code that reads the `FontFace` property and hands it to `new PDFFont(...)` should now line up with the constructor's parameter type. There may be remaining references to `PDFFontFace` or `PDFTextAlign` outside the hunks I am editing, and the build will show those.

A test should render a page with the production stamps and check three things. The URL text ends up aligned bottom right near the page width minus 50. The centre stamp is rotated 45 degrees and centred. The side text is rotated 270 degrees and aligned top right. It should also check that the font dictionary names `/BaseFont /Helvetica`. A second test should cover an OCR page with one token at 180 degrees and one at 0 degrees, confirming that the text boxes still land inside the token rectangles with middle-centre alignment.